Some variable names in the mod are placeholder-style and unclear, such as the loop variable `t2` that walks the spine chain in Riding and the haynet's `Net_` field. Give them descriptive names so the code reads clearly. Behaviour must not change.

In Riding, the setup looks through the hips' children, inactive ones included, for a transform named "spine.004". It then climbs parent by parent until it reaches t.Hips, inserting each bone at the front of the list so the chain runs hips-side first. That list becomes t.Up, and t.Was is sized to match. The loop variable is called `t2`, which sits awkwardly next to `t` and says nothing about what it holds. I'm renaming it to `bone`. The start point, the stop condition (null or Hips), the insert-at-front order and the case where spine.004 is missing, which leaves Up empty, all stay exactly as they are.

The same cleanup covers the haynet, where `Net_` becomes `Root`. Every use needs updating: creating it, parenting it, positioning and rotating it, Build, Paint, Find("Hay"), the hook bar's parent, and the null check and the transform it reads in Stand. Other references across the project still need a search. This is a pure rename, so a test only needs to confirm that the build compiles and that the spine chain and the haynet come out the same as before.